The G-code window tests do not check two things users rely on. Opening a .nc file that contains blank lines should show the file exactly as written, blank lines included. Copying a selected line and pasting it elsewhere should insert exactly the copied text, with nothing added or dropped. Both should be covered so that regressions in loading or clipboard handling are caught.

Right now OpenLoadsANcFileAndPlansItsPath writes a file with no empty lines, so it cannot tell whether loading keeps blank lines. The edit-menu test covers undo and redo, but it never copies and pastes. I don't yet know whether the open path or the clipboard path changes the text, for example by collapsing empty lines or adding a newline to a copied line. Tightening the tests is the cheapest way to find out. I will put one blank line between G90 and the G01 in the written file and require that the editor text matches the file exactly. The path planning assertions on XMax and YMax should still hold, because the blank line carries no motion.

For the clipboard, I will reset the editor to "G01 X1\nG01 Y2". Starting at offset 7, I select the six characters that make up the second line. Then I copy, move the caret to the very end, and paste. The expected text is the second line appended with no separator, which checks that nothing is inserted around the pasted text. The host's gcode mode separately gains an optional board index, and that needs its own check.